In a drive-picks game the server tells clients when drive picks open, but the game play screen ignores that message. Players never see the drive picks header open at the right time, and a drive pick does not reliably wait for a play of the drive that names its outcome. The client should react when drive picks open: it should fetch team and player drive picks again and show the drive picks header. The drive count should appear only when it belongs there.

The command dispatcher only takes a fixed list of keys (PPUN, NOCHP, STP, GINFO and a few others), so a "DP" push from the server never gets to the switch. I'll add it to that list and give it its own case. That case sets gamePlayInfo.IsGetTeamDrivePicks and IsGetPlayerDrivePicks to true, so the next OnClickDrivePicks fetches both screens' picks again rather than reusing old ones, and then it calls DrivePicksHandler(gn). The existing check ahead of the switch that sends a prop-picks bet when prop picks aren't allowed also applies to DP. That seems fine, but it's worth a second look.

There's a second problem. Further down, StartDrivePicks runs whenever DrivePicksGo exists or the user's play type is "DRIVEPICKS". That starts the drive count in every drive-picks game even before the header has ever been shown. I'll narrow the play-type branch so it also needs DrivePicks.IsDrivePicksShowing. In a drive-picks game, closing the header keeps that flag set, so a header that has already been shown keeps its count. I'm not dropping the play-type check altogether, because a closed header still needs its count restored. A test should join a drive-picks game and check that the header brief is shown. It should then pick pass on a run play and check the chips are debited with no WON. Finally, after closing the long-shot popup, it should check that the pick is paid on the pass play and that the score and balance update.